The summary-text method in DataStructureSnapshot builds its report through a static local helper that needs a StringBuilder passed to it on every call. To get that, it wraps the builder in a private generic struct and threads it through each of the roughly thirty label lines by ref. The wrapper does no real work, and its Japanese comment claims it exists to pass the reference "safely". The result is noisy and invites copy-paste slips when labels are added. I want the method simplified so each line reads as just a label and a value, with output byte-for-byte unchanged.

Right now the method makes a StringBuilder and declares a static local function, Line, that takes a label, a nullable value and a ref Builder<StringBuilder>. It then copies the builder into a Builder<StringBuilder> struct called z and calls Line for each field with ref z. Inside Line, a null value is skipped and a bool becomes あり or なし. The line is written as a space, the label padded with dots to 28 characters, " : ", and the value's ToString. At the end the method returns a fallback message if nothing was written, and the accumulated text otherwise.

The struct gives nothing. StringBuilder is a reference type, so a static function could take it as a plain parameter. A non-static local function can simply capture the sb variable. The ref, the generic constraint, the field named sb and the comment about passing the reference safely are all ceremony. Every call carries ", ref z", which makes the list of labels harder to scan. That matters here, because the labels are tied to other code: the nearby comments say ErrorReport.SelfCheck exempts lines starting with "Transfer Syntax" or "SOP Class UID", and ErrorReport.Build appends this text unsanitized, so only hashed keys belong in it.

My plan is to drop the static modifier and the ref parameter so Line captures sb directly, then delete the Builder<T> struct and the z variable. The other option the code suggests is to keep Line static and pass sb as a normal StringBuilder parameter. That would also remove the struct, but each call would still carry an extra argument. The capture costs a closure over one local. The method is called to build a report, not in a hot loop, so that cost doesn't matter. Keeping the calls as two arguments makes the label list read like a table.

The behaviour has to stay identical. The null check, the bool mapping, PadRight(28, '.'), the leading space, the " : " separator and AppendLine all stay as they are, and so do the label strings and their order. I won't touch the SelfCheck-sensitive labels or the hashed key lines. The empty-builder fallback still depends on sb.Length, and that check is unaffected because every append goes to the same sb instance. Labels longer than 28 characters are still not cut, because PadRight never truncates. I also need to check that Builder<T> isn't used anywhere else in the file. It is private and nested, so no other file can be relying on it.

Beyond this file, a small rename sits alongside this cleanup: in GenericUid.New, the GUID byte array variable is called hex16, but it holds raw bytes, so calling it bytes makes it honest. The BigInteger is still built unsigned and little-endian, so the generated "2.25." UID doesn't change.

For tests, I'd pin the exact output of this method for a snapshot with a mix of set, null and boolean fields. The things to pin are the dot padding to 28 characters, the あり/なし mapping, the skipping of null fields, the label order and the text returned when every field is null. A test that runs the output through ErrorReport.SelfCheck and confirms the Transfer Syntax and SOP Class UID lines raise no issues would probably also guard the label coupling. For GenericUid, a check that the result starts with "2.25." and contains no minus sign is enough.